Across the preview-list tab controls and their presenters, every tab-visibility and tab-display-name property reads the view's name through `Convert.ToString`. The constructors set `CLASS_NAME` from the runtime type name the same way. Those values are already strings, so the wrapping is noise. It repeats in dozens of accessors, and a reader can wrongly assume some non-string value is being converted. I want the names read directly wherever this pattern appears. Tab lookup, visibility toggling, display names and logging class names must all behave exactly as they do now.

Each tab property in this control follows the same shape. The visibility accessors take a view such as `m_messageHeaderView`, `m_mimeView`, `m_htmlView`, `m_rtfView` or `m_attachmentView`, and read its `Name` into `l_TabName` via `Convert.ToString`. The getter passes that key to `GetTabVisiblity` and the setter passes it to `SetTabVisiblity`. The display-name getters do the same before calling `GetTabDisplayName`; the email-hop one is among them. The constructor sets `CLASS_NAME` from `Convert.ToString(GetType().Name)` so that a derived control logs under its own class name.

The problem is not a bug but redundancy. A control's `Name` and a `Type`'s `Name` are both typed as `string` at compile time. Overload resolution therefore picks `Convert.ToString(String)`, which hands back its argument unchanged. The call does no work and only suggests that a conversion matters here. I want to assign the property directly, so `l_TabName = m_mimeView.Name` and `CLASS_NAME = GetType().Name`.

I considered a larger cleanup, but only a small one fits here. One option is a helper that takes a view and does the get or set itself. The comments warn that tabs are keyed by the runtime `Name` of the view inside the page, not by the TabPage name and not by the field. That rules out `nameof(m_mimeView)`, which would give the field identifier and silently break when a designer rename makes the two differ. A helper would also reshape accessors that carry `NoInlining` attributes, and I would rather not change them. So I keep the local variable, the attributes and the existing comments, and drop only the wrapper.

Null handling is the edge case to check. If the call had bound to the `object` overload, a null `Name` would have turned into an empty string, and removing it would change which key reaches the base class. Because the argument is statically `string`, the `String` overload is the one bound, and it returns null as null. A null name therefore reached `GetTabVisiblity` before and still does. The `CLASS_NAME` assignment stays inside its existing try/catch, and `GetType().Name` is never null, so nothing changes there either.

The same pattern appears in sibling classes and should be cleaned in one pass so the codebase stays consistent:
- the attachment tab control, for the attachment-properties, normal-attachment, normal-contact and contact-property views;
- the mail tab control, for the normal-mail, hex, mail-properties and comments views;
- the presenter constructors that set `CLASS_NAME`.

After the pass, I still need to search the project for any remaining `Convert.ToString` applied to a string-typed member. Where the argument really is an `object` or a value type, the call must stay, because there it does convert.

Since behaviour should not move, tests should pin down what already holds:
- Setting each tab's visibility property and reading it back returns the same value.
- The change reaches the tab whose view carries that `Name`.
- Each display-name property returns the text the base lookup gives for that view's name.
- A derived control and a derived presenter report their own runtime type name in `CLASS_NAME`.
- A view renamed in the designer is found under its new name.